The ad SDK wrapper the game calls is now named TenlogixAds, not MelrovikAds. The game screens still call the old name for initialisation and interstitials. Every screen needs to use the new SDK name so the game builds again and ads keep working.

In GameDialogs, pausing requests the "Pause" interstitial through MelrovikAds.getInterestitial. The network delegate overrides call MelrovikAds.init: with null when the call fails, and with the returned data when it succeeds. LevelSelection and TimeController follow the same pattern. The SDK class now goes by TenlogixAds. The new tests set its TenlogixAds.tenlogixAdsSdk_initialized flag, so the old references probably no longer resolve.

A straight rename at each call site is the right fix. A shim or alias class keeping the old name would leave two names for one SDK, so I won't add one. The arguments stay exactly as they are: the placement strings "Pause", "GamePlay1" and "GamePlay", and null on failure. That keeps ad placements and the fallback init unchanged. I still need to check the remaining scripts for leftover MelrovikAds uses. Tests should confirm that init runs once without server data and that each placement requests its interstitial.